The battle report test currently sends a "loaded battle" request by hand with a made-up player id of 7. It never checks that the battle actually starts on the server. The test should reflect the real flow: the first message carries the local player's own id, and the battle is confirmed started once a frame has passed.

Right now the test calls RequestHelper.LoadedBattle(7) and then ReportBattle(7, 3f, 1f). It asserts that the first received message has playerid 7. That only proves the helper echoes whatever id I pass in. It says nothing about the agent reporting itself as loaded. I want the loaded message to come from the normal client flow. So I drop the manual LoadedBattle call and advance one frame with World.Frames(1) after reporting, which probably lets the agent send its own message.

The first assertion then compares against BattleRoomAgent.singleton.MySelf.Id, not a hard-coded 7. I also add a check that BattleServer.Instance.IsBattleStarted is true for RoomOf(MySelf), so the test pins down that the server really started the battle. The delay statistics checks on received[1] stay as they are (netmin 20, netmax 40, netavg 30, and owner 3f). That relies on message order still putting the loaded message first, and I should confirm that after the frame step.